Several identifiers in the guiFramework layout and window code are misspelled. Examples are the `i_nodeLayouy` parameter used by the layout-saving methods, `m_parets`, `m_ModalDialogDeep`, `appXmlShema`, `nodeTreelAttr` and `OnNavBarGroupAvtivated`. The typos make the code harder to read and to search. The names should be spelled correctly everywhere they appear, and the framework's behaviour and saved layout format must stay exactly as they are.

In this file, `SaveStartPosition` and `SaveMinimumSize` each take a parent XML node named `i_nodeLayouy`. Each method creates its element, either `XML_TAG_STARTPOSITION` or `XML_TAG_MINIMUMSIZE`, and appends it to that node. The misspelling is cosmetic, but it repeats a pattern found across the save methods: `SaveRegionLayout` and `SaveLookAndFeel` use the same parameter name. I want to fix it uniformly rather than leave some methods on the old spelling. So I rename the parameter to `i_nodeLayout` here, and I do the same sweep elsewhere for the other typos: `m_parets` becomes `m_parents`, `m_ModalDialogDeep` becomes `m_ModalDialogDepth`, `appXmlShema` becomes `appXmlSchema`, `nodeTreelAttr` becomes `nodeTreeAttr`, and `OnNavBarGroupAvtivated` becomes `OnNavBarGroupActivated`.

Every one of these is a private field, a local, a parameter, or a method that is private or internal. That makes the renames compile-time only. The one thing to watch is the event handler, whose subscription in the constructor has to be renamed along with it. The comment that mentions the handler by name should change as well, so it doesn't go stale. None of the XML tag constants or attribute strings change, so saved layouts keep their format. No new test is needed beyond building the project and confirming that a layout saves and reloads the same way as before.